Editing variable fields in the parameter view goes wrong after an accepted write or a cancelled edit. A field whose value was accepted can show the value it had before that edit once it loses focus. After Escape in one field, the next value typed there and confirmed with Enter should be written, but may not be. Every accepted value must stay in both the field and the data set, and each edit must start clean after a cancel.

In EddVariableEditStateMachine, CancelEdit and KeyDown_Escape in DisplayFormattedEdit lead straight back to DisplayStart. KeyDown_Escape on DisplayUnformattedEdit and KeyDown_RangeChecked on SendValue also lead there, and nothing currently enters DisplayUnformattedEdit from the formatted edit. So a cancel skips that state. The entity's restore of the old value probably depends on seeing the edit end there. Combined with a pre-edit value that is never cleared after a successful write, a later cancel or focus loss can restore a stale value, or leave the next edit in a state where Enter does not write.

I will route both cancel signals from DisplayFormattedEdit into DisplayUnformattedEdit. The entity will restore its value there, then leave at once for DisplayStart: after raising EntityStateTransitionCompleted, it sends KeyDown_Escape whenever it lands in DisplayUnformattedEdit, using the transition that already exists. I prefer this to adding restore logic on the DisplayStart path. DisplayStart is also reached after an accepted write, and restoring there would undo good values. In the entity, the write path must clear _ValueBeforeEdit once the observer accepts the value, so a later cancel cannot bring back the value from before that write. The summary comment on the class must describe the new path.

A test should cover this sequence. Enter a tag with Enter, then type into a second field and press Escape. Check that the tag is stored and shown, and that the second field shows its old value. Enter a new value there with Enter, then type into the tag and leave with Tab. Check that the second value is stored and shown, that the tag keeps its accepted value, and that the identification area agrees.